In the drawing report code, every call that styles the angle, measure and qtronc cells passes its bold flag as `(bool)true`. The cast does nothing, because `true` is already a bool. It clutters lines that are already long, and it makes readers wonder whether some overload or conversion depends on it. Please tidy these calls so the flag is written as a plain literal, in both the manual-machine and the normal branches. Rendering must stay the same: the same cells, the same text, bold, back colour and font size.

The two drawing routines in this part of the report file fill small tables through BrareRel.FppUtility.RepStyle.SetCellStyle. The first writes the left and right angle values into cells [0, 0] and [0, 2] and passes setBackColor. The second writes the angles into cells [0, 1] and [0, 4], the measure into [0, 2] and qtronc into [0, 3], always with false for the back colour. Each branch depends on chkManualMachine. When it is set, the displayed angle is 90 minus angSx or angDx. When it is not, the raw angle is shown. In both cases a leading "! " is added when intogliatoSX or intogliatoDX marks a bevelled end. Every one of these calls passes its third argument as `(bool)true`.

The cast is a no-op. The literal `true` is already of type bool, so the cast changes neither the value nor the static type the compiler sees. Overload resolution for SetCellStyle gets the same argument type either way. It is probably a leftover from some earlier form of the call. Whatever its origin, it now only adds noise to lines that are already hard to scan, because each one carries a ternary for the "! " prefix.

I'll replace every `(bool)true` in these calls with `true`. That covers the four angle calls in the first routine, the four angle calls in the second, and the measure and qtronc calls in their non-bold else branches. I considered pulling the repeated ternaries into helpers or a local for the displayed angle, since the code clearly invites that. I'm not doing it here. That would reshape the logic, and I want this to be a purely mechanical cleanup that can be checked by eye. The ternaries, the 90-minus conversion, the cell indices and the setBackColor/false arguments all stay as they are. I'm also not touching the bold branches for measure and qtronc, since their bodies aren't part of this.

Edge cases are essentially absent. With no cast there can be no implicit conversion, so removing it can't pick a different overload unless SetCellStyle has an overload whose third parameter takes some other type that `true` could bind to better than bool. That's unlikely, but I'll check SetCellStyle's overloads in FppUtility.RepStyle before relying on it. Nothing else in the file needs to change, and no callers are affected, because the method signatures stay the same.

There is one thing I'll keep in mind without acting on it. The comment inside the first routine, just above the angle calls, describes how the manual-machine mode translates angles and how "! " marks a bevel. That behaviour is intentionally preserved, so the comment stays accurate.

For verification, the best guard is a rendering test of both routines. It should run with chkManualMachine true and false, and with intogliatoSX and intogliatoDX toggled. It should assert the cell texts: for example, "! 45" for a bevelled 45 in normal mode and "30" for 60 in manual mode. It should also assert the bold flag on each targeted cell, the back colour, and the font size. Comparing against output produced before the cleanup should show identical tables. A successful compile with no overload ambiguity is the other check that matters.